The AdminJobs test for saving a new person runs against the wrong database server port. When the test database lacks the `transport` column on `Bruger_planer`, the save stops at the program's database error message box and the run hangs. Instead it should fail fast with a clear message. It also should not tick `a1` for no reason.

At the moment `Aaben` points `ParameterGrouddata.Serverstreng` at "127.0.0.1,14331". The test database for these jobs is reached on 14330, so I correct the port there. In `Person`, the code opens the form, sets `f.a1.Checked = True`, reads the first `UlastDGV` row and then clicks `Nyperson` to create "bo". That checkbox change is not needed to read the unread-news row or to create the person. It probably only adds state that nothing checks, so I drop it.

The bigger risk is the save path. If `Bruger_planer` has no `transport` column, the program's SQL fails and shows its own message box, which blocks an unattended run. After opening the form, I run a cheap probe through `connect_db.SQL_con` with "SELECT transport FROM Bruger_planer WHERE 1 = 0". It returns a DataSet with no tables when the query fails, and in that case I throw "Bruger_planer.transport is missing". I still need to confirm that `SQL_con` with those trailing `False` flags stays silent on error rather than popping its own box. A test should cover both cases: with the column present, the rows come out as before; with it missing, the exception appears instead of a hang.